Two problems with the tube component. First, when a "禾苗" setup is saved, the NaCl variant is always recorded with the "H2SO4" prefab, so it reloads as the wrong experiment. Second, outside the edit station, a "ShuiCao" tube's particle effect should simply stay paused, but the rest of its positioning logic still runs on it. Both should behave correctly.

In the save path, labObj.name is copied from gmeObjMain.name after the object has already been renamed. The existing comment says so: by that point the name is the generic "obj" form, so StartsWith("NaCl") is never true and the 禾苗 branch always picks "H2SO4". Re-checking the name cannot work, and renaming later would disturb other code. isHV already tells the two variants apart, so I branch on that. I still need to confirm that isHV is set before this method runs and that it really means NaCl. A test should save a NaCl 禾苗 setup and check that prefabName is "NaCl", and that the other variant still gets "H2SO4".

For the particle handling, when labObj1 is "ShuiCao" and Lab3D.iEditStation != 1, the code calls ps.Pause() and then carries on into the daoGuan1LinkNO branches. Those read floatDates and probably move or restart the effect. So I give the paused case its own else-if that only pauses. The second loop has the same pattern, so there I add continue after Pause(). In the edit station the behaviour stays the same. A test should check that outside the edit station the system stays paused and is not moved.